The car upgrade screen's script is hard to read, and one of its comments is wrong. In Start, a local variable is named almost exactly like the field it fills, differing only in capitalisation. Each of the four upgrade-confirm methods sets the coin balance to zero under a chatty comment and then overwrites it straight away. The summary on the acceleration button's click handler says the wrong confirm method does the work. I want the script tidied and the comment corrected, with no change to how upgrades, costs or the coin balance behave. That makes future edits to the upgrade flow less error-prone.

Start finds the object tagged "SetterAndGetter" and keeps it in a local also called SetterAndGetter. It then casts that object's CarUpgradeLevel_SetandGet component into the field setterAndGetter. The two names differ only in their first letter, which is easy to misread and easy to mistype. I'll rename the local to setterAndGetterGO, matching the selectedCarGO local just below it. The existing comment says Start throws if either tag is missing. That stays true, because the lookup and cast are the same and only the name changes.

All four confirm methods (accelerationUpgradeConfirm, speedUpgradeConfirm, handlingUpgradeConfirm, brakeUpgradeConfirm) begin the same way. They declare int cash = 0 with a "You have this many gold currency!" comment, leave a blank line, and then assign PlayerPrefs.GetInt("TotalCoins", 0). The zero is never read before it is overwritten. I'll declare and initialise cash in one statement from PlayerPrefs. The default of 0 for a missing key is kept, so a fresh install still reads as zero coins.

I thought about going further and pulling the shared read-compare-pay logic of the four methods into one helper. Each method differs only in its cost getter, its level key and its pop-up wiring. But that would change structure and call paths in code that handles the player's currency. Here I only want readability, and edits this small make it obvious nothing behavioural has moved. The cost lookups, the branch to "BuyCash" when the balance is short, and the pay-and-level-up path all stay exactly as they are.

The summary on accelerationUpgradeButtonClicked says no coins are spent until a "speedUpgradeConfirm-style Confirm" runs for "UpgradeAcceleration". That points readers at the speed method, while the confirm that actually does the work for acceleration is accelerationUpgradeConfirm. I'll name it directly. Comments on the other button handlers probably deserve the same check. The same kind of redundant-default-then-assign pattern likely appears in other scripts that read TotalCoins, such as purchase-confirm methods. It's worth sweeping those in the same pass so the codebase reads consistently.

Since the intent is zero behavioural change, a test should pin down the existing outcomes. Set TotalCoins below the acceleration cost for the selected car, call accelerationUpgradeConfirm, and check that the balance and upgrade level are untouched and the buy-cash prompt appears. Then set TotalCoins at or above the cost and check that coins drop by exactly the cost and the level rises. Repeat this for speed, handling and brakes. Start should still fail loudly when the "SetterAndGetter" or "SelectedCar" tag is missing.